Exporting the sale-terminal audit leaves the output file open if writing a line fails partway, because the writer is only closed after the loop succeeds. The writer should be released on every path, like the other export routines being fixed alongside it, so the file isn't locked afterward.

Right now the save handler creates a StreamWriter on saveFileDialog.FileName. It writes every AuditoriaTerminalVenda in listaAuditoria with WriteLine(auditoria.ToString()), then calls Close. If ToString or WriteLine throws, Close never runs, and the handle probably stays open until the finalizer gets to it. That can leave the chosen file locked and partly flushed. The same pattern is being fixed in several other exporters, so I'll wrap the writer in a using block here as well. A try/finally would also work, but using matches the other files.

I'm keeping the explicit Close inside the block. It does no harm, because Dispose after Close is a no-op, and the normal path still flushes before the success message. Nothing else in the handler changes: it still writes every record, including ones the grid hides, and shows the same message. A test should force a record's ToString to throw and then check that the file can be opened for writing again.